The teardown setting in the config file uses names that don't say what they do, so users hand-editing TeardownBehaviour can't tell "Destroy" from "DisableWhileIdle". The values users type should be DisableOnly, DisableThenDestroyWhenIdle, DestroyImmediately and Keep, with DisableOnly as the default. Separately, a newly created call feed's first picture should appear on the phone screen straight away, without waiting for the feed to be rebuilt.

The manager branches on TeardownBehaviour in three places. One is the destroy-after-the-call-ended path. Another is where the preview is disposed on hang-up. The third is the switch that picks Keep, Destroy, or the two disable modes. The enum's members are becoming DisableOnly, DisableThenDestroyWhenIdle, DestroyImmediately and Keep, because those names are what users type into the config. So Destroy becomes DestroyImmediately and DisableWhileIdle becomes DisableOnly at every comparison. The behaviour of each branch stays the same. Renaming here rather than mapping old strings keeps one vocabulary. Whether old config files holding "Destroy" still parse needs a look in the config binding code.

The texture bug: when the feed is set up, the manager subscribes HandleFeedTextureChanged to TextureChanged only after the feed has already made its first texture. That first texture is never pushed to the screen, so the phone can sit blank until a rebuild fires the event. I'll call the handler once with _feed.Texture right after subscribing. That way the first picture goes down the same path as every later one, with no separate SetTexture call that could drift from it. I should check that the handler copes with a null texture.

Tests should pin two things. A fresh config writes "TeardownBehaviour = DisableOnly". On the first call, the phone's video image holds a texture of the configured size, without any rebuild happening first.